The DMR wizard page's code-behind cannot reach the column-operator dropdown or the label for the grouping's operators, and it cannot set the header label on the app-frame master page without casting. The page should reach all three directly so it can fill them at runtime.

Today the Default2 partial class declares wz_DMR and the other wizard controls as protected fields, but it has no field for cmbOperator or Label1. Its inherited Master property returns a plain MasterPage, so the app_frame header label is hidden behind a cast. Code that needs the operator list or the header cannot compile cleanly. The page markup probably declares a master type, and the designer side is simply missing what that declaration implies. I'll add two protected fields for the dropdown and the label. I'll also add a `new` Master property that casts base.Master to app_frame, so every caller gets the typed master in one place.

I could instead cast at each use or call FindControl by ID. Both are fragile and scatter string IDs. The cast returns null if the page has no master and throws if a different master is used, which is acceptable because this page always uses app-frame. The generated dmr_aspx class must assign cmbOperator and Label1 when it builds the control tree, and that still needs a look. A test should confirm that both fields are non-null after the tree is built, and that Master.header can be set.